The player search screen is unusable: each of its filter buttons (position, role, nationality, country, league and club) opens nothing and throws a not-implemented error instead. Users cannot narrow a search at all. Each filter should open its own picker. Position should offer "Any" plus every position, with the current choices highlighted. Role should list every player role. Nationality should list all countries by name. Country should list only countries that have leagues. Choosing a country should then offer that country's leagues, and choosing a league should offer that league's clubs. A search with filters must then return only the matching players.

Right now ShowPlayerPosModal, ShowPlayerRolesModal, ShowPlayerNatModal, ShowCountryModal, ShowLeaguesModal and ShowClubsModal all throw NotImplementedException. Every filter button on ClubSearchScreen therefore fails. The screen already owns the search state: selectedPositions, the selected and unselected colours, and setters such as SetPositionToSearch, SetRoleToSearch, SetNatToSearch, SetCountryToSearch, SetLeagueIdToSearch and SetClubIdToSearch. It also has PopulateLeagues and PopulateClubs, which call back into the league and club modals. What is missing is the modal side that builds the choices and feeds them into those setters.

Position is different from the rest because it allows several choices. I load the "PlayerPosModal" prefab through LoadScreenFromAssetBundleOrResources and show it with DisplayModal. Under BottomPanel/ScrollView/Content there is an AnyBtn. I label it, colour it selected when selectedPositions is empty, and wire it to SetPositionToSearch(-1, anyBtn). Then I clone AnyBtn once for each entry of Constants.GetAllPlayerPositions, in that order. ClubSearchScreen.ResetSelectedPositions counts the children as heading, Any, then positions, so the order has to hold. Each clone is named and labelled with the position string, which gives a stable path like ".../Content/GK". I clear the clone's listeners before adding its own, so it cannot also fire the Any handler. An OK button closes the modal.

The other five are single-choice lists. They all fit ShowCustomDropdownVerticalModal, so I reuse it rather than make new prefabs. The repeated work goes in a small helper. It clones the list's "Btn" template into the same parent, hides the template, names the row, sets its text, adds the click handler and activates the row. Rows are named by ID (role, country, league or club), so they can be found by ID regardless of language.

For roles I loop from CONST_POSITION_DESCRIPTION_GOALKEEPER to CONST_POSITION_DESCRIPTION_GENERALFWD inclusive. Nationality covers every entry in g_CountryData, ordered by name. Country lists only the distinct AssociationIDs found in g_LeagueData, ordered by CountryData.GetName, because a country with no leagues has no clubs to filter. Picking a country calls SetCountryToSearch and then PopulateLeagues, which chains into the league list. Picking a league likewise calls PopulateClubs. In every loop except the league one, I copy the loop variable into a local before the lambda so each row captures its own value. Each method returns early if DisplayModal gives back null.

One thing outside this file needs a fix. The Toast used to deactivate its whole object when it hid, and the test host builds it inactive. Screens find it with GameObject.Find("Toast"), which does not see inactive objects, so the search flow can probably hit it missing. The Toast should hide only its "Text" child, and the host should stop deactivating it.

A test should drive the real flow end to end. It starts a career, opens Search, and clicks GK in the position modal, then OK. It then clicks the managed club's association ID in the country modal. Afterwards it checks that the position button reads "GK" and the country button shows the country name. It also checks that ClubSearchScreen.leagueID points at a league of that association. After searching there should be no errors. The listed names should be a subset of existing, non-status-1 goalkeepers at clubs in that league, and their count should be the lesser of 30 and the number of such keepers. Every PlayerPos cell should read "GK".